OtherStringDataFactory and SystemLanguageManager each load a JSON text table from Resources and pick the "ja" or "en" string for the device language with their own copy of the same code. Both should share one implementation, so language-selection behaviour stays consistent and future text tables don't copy it again.

Right now both classes load a TextAsset through Resources.Load and deserialize it with MiniJSON into a key-to-{ja, en} dictionary. Both then do the same TryGetValue, cast the entry, and index by GetDeviceLanguage() == "ja_JP" ? "ja" : "en". The only difference is the fallback for a missing key. OtherStringDataFactory returns string.Empty, and SystemLanguageManager returns the enum name. So I plan to move loading and lookup into public static helpers on SystemLanguageManager, since it already owns GetDeviceLanguage.

I'll make the lookup return null for a missing key. That way each caller keeps its own fallback with ??, and neither behaviour changes. The factory then no longer needs UnityEngine or MiniJSON, so I'll drop those usings. Entries that lack a language key or aren't dictionaries still throw, the same as today. Tests should check that a missing key gives string.Empty from the factory and the enum name from the manager. They should also check that ja_JP selects "ja" and any other language selects "en".